The identity app's auth service no longer builds against the current shared mobile core library and the app's own services. Calls to the user-profile lookup still use an old named argument. A `ClientOptions` reference probably no longer resolves to one type. The service needs to compile again and keep its current behaviour. Login and first sync must still read a fresh user lookup, and logout must still use the cached one to decide whether to delete the local database.

The auth service calls `UserProfileService.GetUserLookup` in four places, each with the named argument `doUseCache`. Three of them pass false: the first-sync-completed handler, the profile-plus-lookup read, and the check that the lookup id matches `lookupId` after writing. One passes true: the logout path, which deletes the database file only when a cached lookup with an id exists. That parameter is now called `useCached`, so every named call fails to compile. Elsewhere in the app the same kind of rename appears on other calls. `StopSync` now takes `pauseDocChangeListeners`, `StartSyncResult` takes `isSuccess`, and `StartSync` takes `forceRefreshSession`. Of these renames, this file only needs the lookup fix.

I'll keep the named arguments and rename them rather than switch to positional calls. Each call site should still say plainly whether it wants a cached or a fresh read. That matters most in the logout path, where reading the wrong source would change whether data is deleted. Each call keeps the same boolean. I still need to confirm that `useCached: true` means "return the cached lookup" in the same way `doUseCache: true` did, and not something inverted.

The file already uses an alias for `SyncSessionCookie`. `ClientOptions` probably now exists in more than one imported namespace, so I'll add an alias pointing it at `LANBEREX.Common.Mobile.Core.Services.Auth.ClientOptions`. Tests should pin down two things: logout deletes the database only when a cached lookup with an id exists, and the post-write check reads a fresh lookup and returns false on an id mismatch.